Fetching a computer's tracking data leaves the remote PowerShell session to that computer open in the web server process. Every request opens another CredSSP runspace that is never closed, so sessions pile up on the server and on the target machines. Each request should close its remote session when it finishes, and a test should catch any session that stays open.

In the action services, both methods build connection info with CredSspConnectionBuilder, create a Runspace through RunspaceFactory.CreateRunspace with an AMPSHost, open it and create a pipeline. The runspace is held in a plain local and never disposed, so it stays in the Opened state for the life of the process. The fix is to make both of those locals `using` declarations. Dispose then closes the remote connection on every exit path, including exceptions thrown after Open(). I prefer this to an explicit Close() at the end, which would be skipped whenever something throws. I still need to check that nothing returned from these methods depends on the runspace staying alive after they return.

For the test, the existing tracking-data test already fetches data for "pc-tracked" and then hits "pc-off", which cannot be reached. Right after the successful fetch I'll call Get-Runspace in-process and count runspaces that are Opened and whose InitialSessionState has an AMComputerName variable equal to the host name. That count should be zero. The null-conditional on InitialSessionState keeps runspaces without one from breaking the count. Whether the remote runspace actually carries AMComputerName probably depends on how AMPSHost or the connection code sets it up, and that still needs a look.